When I build a fillet between a circle and a line, or between two circles, the candidate fillet circles show up but their two radii to the tangency points do not. The line-and-line case (cercle2PR1) already draws them. Without these radii the user cannot see where each candidate touches the picked entities, so choosing the right candidate is guesswork. Both mixed cases should draw, for each of the two candidates, the segment from its centre to each contact point, the same way cercle2PR1 does.

In the circle-and-line routine and the circle-and-circle routine, each of the two candidates is computed and written into fichiertangent(·, 0) and fichiertangent(·, 1). That array holds the centre (valx, valy or x, y) and the fillet radius XYCORDO(1, 1). EntityTangent is never filled there, but cercle2PR1 fills it. EntityTangent(0, k) and EntityTangent(1, k) are what display the two radii of candidate k. So in these two cases the segments are either missing or left over from an earlier pick.

The tangency points come from plain geometry. For a circle, the contact point lies on the segment from the candidate centre to the picked circle's centre, at the fillet radius from the candidate. Each routine already holds that centre-to-centre distance: dist in the circle-and-line routine, and dista and dx in the two-circle routine. The first circle's centre is in tableaudessin(3/4, XYCORDO(0, 1)) and the second's is in tableaudessin(3/4, XYCORDO(0, 2)). Scaling the vector by XYCORDO(1, 1) / d gives the point with no extra square root. This runs six times for circles, so I'll put it in one small private function, rayontangent, that returns a single-segment CEntity(1). Writing the formula inline six times would invite copy errors.

For the line, the contact point is the foot of the perpendicular from the candidate centre to d1. droiteperpenpoint already computes that foot, so I reuse it rather than projecting again by hand. It needs CadPoint variables, so I declare centre and pied next to ac1 and reset centre before each call.

I still need to confirm that dist, dista and dx really are the candidate-to-circle-centre distances at the point where I use them, not values reused later for something else. The ratio also only gives the right side of the picked circle for external tangency. Where a routine builds a candidate by internal tangency, that needs a look. d is zero only if a candidate sits on a circle's centre, which these constructions should not produce for a positive radius. I also have to compute each candidate's segments after its fichiertangent values are written and before valx/valy or x/y are overwritten for the second candidate. Pairing them that way keeps index k consistent.

The tests should pin exact coordinates. For a circle at (20, 5) with R3, a line along y = 0, and fillet radius 2, the candidate is (16, 2). Its radii should end at (17.6, 3.2) and (16, 0). For two R3 circles at (0, 0) and (8, 0) with radius 2, the candidate is (4, −3), with radii to (2.4, −1.8) and (5.6, −1.8). Those values check both the direction and the XYCORDO(1, 1) / d scaling.